Attachments and message content in NORROTO.Kernel have nowhere to hold the identifier of the matching document in the external Diadoc system. That link is lost whenever an attachment is built or copied from another. I want attachments to carry that identifier, serialized and copied along with their other fields. It should stay absent when unset. Separately, the kernel types still point at interfaces and helpers in NORROTO.Base, NORROTO.Data and similar namespaces. They should refer to the copies that now live in NORROTO.Kernel so the kernel stands on its own.

Right now Attachment holds AttachmentType, IsEncrypt, IsSign and similar properties, and its copy routine moves them one by one from source to target. There is no property for the Diadoc document id, so even if it were set upstream it would be dropped on every copy. I'm adding a string id_Diadoc marked [DefaultValue(null)], so XmlSerializer leaves it out when unset and older payloads still read cleanly. I'm also copying it in the same routine next to IsSign. A copy that forgets the field would silently lose the link, which is the exact failure I'm fixing. The sibling content and service-doc types get the same property so the value can travel through them too.

The rest is namespace cleanup. Message implements NORROTO.Base.ISignable and its copy casts through that interface to move ToSign and Signed. The signable interface now lives in NORROTO.Kernel, so I retarget both the implementation and the casts there. Otherwise the explicit-interface round trip would bind to the wrong type. The using directives for NORROTO.Data, NORROTO.BaseLib and NORROTO.AuxilliaryTypes go away. Anything else in this file that still relied on them needs a look to confirm it now resolves inside NORROTO.Kernel.

A test should build an Attachment with id_Diadoc set, copy it, and assert the value survives. It should also XML-serialize an attachment with a null id_Diadoc and check that no element is emitted, and round-trip a non-null one. For Message, copying should still carry ToSign and Signed through the kernel ISignable.